The touch controls come out the wrong way round when the player mounts and dismounts the horse. After mounting, the on-foot buttons reappear once the mount finishes, instead of the mounted ones. After dismounting, the mounted buttons come back and the on-foot ones do not. The buttons the player can press need to match whether they are riding. Mounting should leave only the mounted zones showing. Dismounting should leave only the on-foot zones showing. Flying while mounted should still narrow the controls as it does today.

In playerTransform, the mount coroutine turns on Horse and the flying button, sets PlayerOnTank to false, and then points AttackTriggerC.mainModel and the animator at the horse. CowBoyOn, the dismount, shows the rider again and sets PlayerOnTank to true, and its summary comment describes exactly that. Update uses that flag to choose the zone set. When PlayerOnTank is true it shows zones 7 and 8, and when it is false it shows the on-foot zones 0, 1 and 6. The two coroutines are each setting the other's value, so once a transition ends, Update overrides whatever the coroutine just showed.

The fix is to swap the two assignments. The mount sets PlayerOnTank true and the dismount sets it false, and CowBoyOn's summary gets reworded to match. I could instead invert the check in Update, but the flag's meaning ("on the tank") already matches being mounted. Other code probably reads PlayerOnTank too, so correcting the writers is the smaller and clearer change.

The test should drive the whole cycle through input. Fire3 mounts. Partway through, no zone and no fly object is shown. After the mount completes, only 7 and 8 are showing, and a later check confirms they stay that way because Update does not flip them back. It should also check that Horse is active, Cowboy is hidden, the fly object is active, and mainModel and the animator point at the horse. Sending flyingin should leave only zone 8 showing. Then flyingout and Fire4 dismount. At that point exactly 0, 1 and 6 show, Cowboy1 is active, the fly object is hidden, and mainModel and the animator point back at the cowboy.